The info bar on the classic play screen shows "Units: N" for the hex under the mouse, or for the selected hex when the mouse is off the map. Today N is the raw number of units in that hex, so it counts enemy units the current regime cannot see. This leaks hidden information. The info bar should count only the units the current regime can see, and should show nothing about units when it can see none.

At the moment InfoWindowClass builds its text from the hex's terrain, owner and location. It then appends "Units: " with UnitCounter + 1 whenever UnitCounter is above -1. That is the full occupancy of the hex, taken straight from the map data with no visibility check. A player can hover over fogged hexes and learn where enemy stacks sit. The map drawing probably already hides those units, so the info bar is the part that disagrees with it.

I will loop from 0 to UnitCounter over UnitList and count only the units for which HandyFunctionsObj.CanWeSeeUnit(unit, game.Data.Turn) returns more than 0. I will add the "Units:" part only when that count is positive. Passing Data.Turn ties visibility to the regime whose turn it is. That probably matches how the rest of the play screen decides what to show, but the call still needs a look to confirm. I reuse CanWeSeeUnit rather than checking hex visibility or the owner myself, so the fog rules stay in one place. Edge cases: an empty hex (UnitCounter -1) skips the loop, and a hex with only hidden units now shows no unit count at all. The summary comment should say it counts units the regime sees. A test should check that a hex holding only invisible enemy units shows no "Units" text, and that a mixed hex reports only the visible count.